The rank screen test only checks the data behind the lists: the parameter entries the league tab and global tab build from the server's players. It never looks at what the player sees. A row could show the wrong name, the wrong rank or the wrong trophy count, or fail to mark the player's own entry, and the test would still pass. The test should check the rows each tab actually displays: names in trophy order, rank numbers, trophy counts, and the highlight on the player's own row. Regressions in how rows are drawn would then be caught.

Today the test opens the rank screen from the main menu. On the league tab it collects `rankItem.Name` from `uiRankLeagueItemsParam`, skipping entries with a null `rankItem`, and compares the result to "First", "Second" and the player's own name. On the global tab it does the same over `uiRankGlobalItemsParam`, but without skipping null entries. It also checks the pinned own row (`MyItem`, `uiRankGlobalItem`) and the league's time-left label. Those parameter lists are only the input to the wrap content. The rows drawn from them (labels and background sprite) go unchecked.

I'll read the rows the way the screen shows them instead. A new shared helper, `ListsTests.Shown<T>`, walks a `UIWrapContentEx`'s children and returns the row component of each active one, in order. The friends test and the new achievement test use it too, so it belongs in a common place rather than as a private helper here. I could compute the expected rows from the params and compare, but that would only test the test. Reading the shown labels is the point.

On the league tab the shown rows are not only players. A promotion divider follows the third entry, which is why the old code filtered out null `rankItem`s. So I keep only `UI_Rank_League_Item`s whose `oNormalItems` is active. The global list has no divider, so its rows are taken as they are. There is one caveat: the helper assumes the wrap content has already laid out its children by the time the param count is non-zero. If it fills in later, I may need a frame. I'll watch for that when the test runs.

The test should pin down, for both tabs, the names in trophy order, ranks "1", "2", "3", and trophies "300", "100", "0". The league rows show trophies in `lPlayerGold` and the global rows in `lPlayerTrophy`. It should also check the backgrounds: in the league, the two other players use `Rank_Board_White` and the own row uses `Rank_Board_Green`. In the global list I'll only assert that the own, third row is green. The existing checks on `MyItem`, `uiRankGlobalItem` and `lTimeLeft` stay. The summary comment should now mention name, rank, trophies and the own row's mark.